The WorkFlows service client stores every completion event's handler list in a private field with a meaningless two-letter name such as dn, dp, dq or en. Nothing links the name to its event, so working out which field belongs to SaveChildFlowSettingCompleted or GetWorkFlowVerXMlCompleted means reading each accessor. That makes it easy to wire an event to the wrong field and hard to review changes to this class. Each backing field should carry a name that plainly matches its event. Subscription and unsubscription behaviour must not change at all.

Right now each public event in this part of the WorkFlows partial class has explicit add and remove accessors. They call AttachHandler or DetachHandler and pass a ref to a private delegate field. The fields have opaque names: SaveChildFlowSettingCompleted uses dn, WorkFlowChildFlowSettingListCompleted uses dp, and the sequence continues through en for GetWorkFlowVerXMlCompleted. The comment at the top says each event has its own backing field, so subscribing to one completion event never touches another's list. That only holds if every accessor points at the right field. With names like dq and dr, nobody can check that at a glance.

I want each field named after its event in camelCase: saveChildFlowSettingCompleted, workFlowChildFlowSettingListCompleted, executeSQLStringCompleted, getWorkFlowVerXMlCompleted, and so on. A field that reads the same as its event makes a mismatch obvious in review. It also stays searchable alongside the event name. I am deliberately keeping the odd casing in existing event names such as SaveWorkFlowVerXMlCompleted and ExecuteScalarSACompleted. The field mirrors the event exactly, and it does not "fix" the spelling, because the public event names are part of the client's surface.

One alternative is to switch these to field-like events and drop the explicit accessors. That would remove the backing fields altogether, but it changes how add and remove are implemented. Code that raises the events probably refers to the fields directly, and all of that would have to move too. Another option is a dictionary keyed by event. That swaps compile-time field references for runtime lookups and adds overhead for no real gain. A straight rename keeps the add and remove accessors' behaviour untouched.

This file only holds the accessors; the field declarations live in another part of the partial class. There, the same renaming is happening for the earlier fields, cl becoming getRoleCompleted, cm becoming getUserCompleted and onward, alongside the rename of the dn through en fields used here. The hand-written compare-and-exchange accessors for GetRoleCompleted and GetUserCompleted are updated to reference the new names as well. Anything else that reads these fields still needs a look, most likely the methods that invoke the handlers when an async call completes. Because these are private fields, the compiler will flag any reference I miss, so a clean build is a strong signal.

Each field's type needs checking: it should match the handler type of its event, such as ExecuteScalarCompletedEventHandler for executeScalarCompleted. Each new name also has to be unique, or two events would end up sharing a field. Since event and field differ only in the case of the first letter, C# treats them as distinct identifiers, so there is no clash. I also need to make sure no new name collides with an existing method or property in the partial class. For example, something named getRoleListCompleted would clash. A build will catch that.

For a test, I would subscribe a handler to each renamed event, trigger or simulate its completion, and assert that only that handler runs. I would then unsubscribe and assert that it no longer runs. A paired check should confirm that subscribing to one event, for example ExecuteSQLCompleted, leaves another, such as ExecuteSQLStringCompleted, untouched. That pins down the one-field-per-event invariant the comment describes.